The daylight pass needs managed copies of a native mesh's vertex positions and triangle indices. It needs them so it can simplify large context meshes far from the sensors and collect sensor-surface points. CoreMesh currently offers no convenient way to get both out as packed arrays, which blocks this work.

CoreMesh wraps a native mesh and exposes VertexPointer, TriangleIndexPointer, VertexCount and TriangleCount. Callers that want plain arrays would have to marshal those themselves. The new context LOD code calls source.CopyPackedGeometry() and works on a (float[] Vertices, uint[] Triangles) pair. The reference-point helper takes a list of the same pair type. So I'll add one method that returns that tuple: xyz per vertex and three indices per triangle. I'll guard it against use after dispose, throwing ObjectDisposedException when _disposed is set or _nativePtr is zero.

Marshal.Copy has no uint[] overload, so I copy the indices into an int[] and convert with Array.ConvertAll. That keeps the public type uint, which matches the other uint index arrays used in the daylight code. Calling Marshal.Copy with a zero length on a possibly null pointer is risky, so I skip both copies when the counts are zero. A test should confirm the lengths are three times the counts, the values round-trip, an empty mesh works, and a disposed mesh throws.